The game's test classes each carry their own copy of the same helpers. Several classes keep a private method that runs a number of game-loop frames (EnterFrameManager's update, then the engine frame). The loopback-socket helper that captures a message the client sends lives inside GrowthActivityJobTests, so other test classes reach into that class to call it. The copies can drift apart, and tests depend on a sibling test class for plumbing. I want one shared home for these test helpers, with every test class using it. Test behaviour should not change.

Right now this test class defines a private static RunFrames(int n). It loops n times, calling EnterFrameManager.GetInstance().F_Update() and then EngineLoop.RunFrame(). Other test classes have the same loop under the name Frames(int pCount). One class has yet another RunFrames with a doc comment. For sent messages, this class calls GrowthActivityJobTests.Sent<T>(id, action). That makes it depend on another test fixture for something that is not part of that fixture's subject. One other class also has its own parameterless Sent<T>(Action) that opens a TcpListener on loopback. It waits for SocketManager to connect, runs the action and reads frames until the message id matches.

The cause is plain duplication. Each new test file copied what it needed, or borrowed from whichever class happened to have it. Nothing is broken yet. But the frame loop is what stands in for GameEnter's Update, and if one copy changes, tests across classes would quietly step the game differently.

I'll create one internal static Support class in the Game.Tests namespace. It will hold Frames(int), the socket capture as Connected plus Sent<T>(int id, Action, bool pLogin), and a Sent<T>(Action) overload that derives the id from new T().getId(). Small window helpers like Click, Text and SentAll can go there too, since they are shared concerns. Each test file then adds using static Game.Tests.Support, deletes its private copy, and renames RunFrames calls to Frames.

I am choosing the calls Support.Sent<...> explicitly rather than leaving a bare Sent. The reason is that GrowthActivityJobTests may still expose its own Sent while its callers migrate, and I don't want a bare name to be ambiguous or to resolve somewhere unexpected. Another option would be to make GrowthActivityJobTests the official helper host. I'm not taking that, because it keeps the coupling between fixtures that caused this in the first place. A base class for fixtures would also work, but a static class imported with using static changes less: no inheritance has to change.

There are edge cases in the shared Sent. The old parameterless version in the other file passed false for login when calling F_InitSocketCon. The shared one defaults pLogin to false, so that stays the same. The shared reader also catches IOException on timeout and turns it into a failed assertion, "no <id> after <seen ids>". That is kinder than a raw exception, but the test outcome for a missing message is still a failure. The loop still stops at the first frame whose id matches, so tests that expect the first message of a kind keep working. Frames must stay exactly EnterFrameManager first, then EngineLoop. Window-open loops like the WinFunctionOpen wait depend on that order and on the count of 30 retries.

Beyond this file, the other test classes need the same treatment. The class with the private Sent<T>(Action) and RunFrames loses them along with the now-unused System.Net, System.Net.Sockets and System.Threading usings. Other classes drop their Frames copies and point their GrowthActivityJobTests.Sent calls at Support. I still need to check whether anything else calls GrowthActivityJobTests.Sent before that copy can go.

For verification there is no new behaviour to pin. The existing tests are the check. The task, rank, function-open, sign, achievement and charge tests in this class should pass unchanged using Frames and Support.Sent. The same goes for the guild, guide, shop and warehouse tests elsewhere. If any message-capture test starts timing out, the shared Sent's default login flag or its id matching is the first thing I'd look at.